Clan events currently pick their stage from a per-win list, advancing with each win and sticking on the last one once all are won. Each stage also brings its own difficulty multiplier and weather. We want a clan event to run on one stage and one weather setup, both set directly on the event's static data, for the whole event. Clan events should no longer apply a stage-specific difficulty override. This keeps the clan event mode predictable and matches how the event is meant to be configured.

Today `GetClanEventStage` reads `CurrentClanEventPlayerData` from the player profile. It indexes `StaticDataReference.StagesEtapeId` with `player.Wins`, clamped to the list bounds. That one stage object then feeds four places. The first is the difficulty overrider in the multiplier getter, guarded by `IsPlayingClanEvent`. The second is the etape id passed to `Launch` in `LaunchClanEventStage`. The third is the etape lookup in `FindClanEventEtapeData`, and the fourth is the weather in `FindClanEventWeatherConfigData`.

I'll delete `GetClanEventStage` and its summary comment. The launch, etape lookup and weather methods will read `StageEtapeId` and `WeatherConfigReference` from `GetCurrentClanEvent(false).StaticDataReference`. I pass `false` because these are plain lookups, and from its parameter name that flag probably controls whether a previous event gets ended. I'll also drop the clan branch from the difficulty getter, so clan events fall through to `1f`. I won't keep a one-item list with a clamp, because it would add indirection for no benefit. The old code never handled a missing clan event, and whether the current-event lookup can return null when no event is running still needs a look.

I'll add `using Selrolor.FenvaLin` here. The related files pick up `using Selrolor.TdF`, and one of them uses it to drop fully qualified names such as `Selrolor.TdF.ServiceLocator` and `Selrolor.TdF.StaffType`. A test should check three things. Launching a clan event uses the event's configured etape id whatever the win count, the weather comes from the event static data, and the difficulty multiplier is 1 while a clan event is being played.